The gacha draw animation should show its "free" look (background colour, star dust, sprite, halo, stars) for draws paid with gacha points. Today that look is tied to the FREE trade method, so point-paid draws get the wrong presentation.

Right now InitializeBackground and CreateStarDust check whether result.DrawTradePatternMethod equals GachaTradePatternType.Method.FREE. Only then do they pick freeBackgroundColor or instantiate freeStarDustEffectPrefab. The companion director does the same in SelectSprite, RenderIdling and the FadeOut callback. The branches mean "the cheap-currency draw", and that draw is now paid in gacha points. So the comparison should be against Method.GachaPoint. I am keeping the free* field and prefab names so that the scene and prefab wiring stays as it is. The other branches stay untouched.

Every place that compares against Method.FREE needs the same update. That includes both directors and probably other callers, which still need a look. Otherwise the two directors could disagree about a single draw. The entity Kind enum also gains a None value, parsed from "None" in GetKind, so a trade with no cost can be represented. A test should check that a GachaPoint result picks the free background and star dust, and that other methods do not.